The chart record classes all build and walk their child node list through an inherited member named `p_f`. The name says nothing about what it holds, and the summary comment on the chart sheet's shape property has to explain in parentheses that `p_f` holds the child nodes. Anyone reading or extending the chart tree has to keep that mapping in their head. The collection should have a self-describing name everywhere it is used, and behaviour should stay exactly the same.

Every chart record container, including this chart sheet block, the object, text-object, drawing, protection, image, series-value and CrtMlFrt records, adds wrapped records to the inherited `p_f` list while parsing. Their `ReadChart` or write paths then iterate that same list. In this file, parsing adds the BOF, then a `SheetLayout` if its `ewq` count is positive, then the closing EOF. `ReadChart` loops over the list looking for the `SheetLayout`, and the write path adds a BOF with version 0x0600 and the chart BOF type, then a freshly written layout. The only problem is the name. It is opaque enough that a doc comment has to explain it.

I'll give the member on the base class the name `Children` and update every reference, not add an alias property beside `p_f`. Two names for one list would leave the confusion in place. The rename is purely mechanical: same list, same order of adds, same iteration, no change to the record counts returned. The base declaration and any subclasses not covered here still need a look so that nothing keeps referencing the old name. Code that goes through `base.` or an explicit cast just follows along. The compiler catches any missed reference, so the main check is a build. A round-trip test that reads and writes a chart sheet should then confirm the record order comes out unchanged: BOF, layout, EOF.